The `GetId` override in our Ebx data classes is cluttered with casts. The stored id is cast to `string` before it is compared with an empty string, and every returned label is cast back to `CString`. A few classes, such as `CinebotSceneData` and `CinebotControllerOverride`, already return `GetType().Name` without the cast, so the copies have drifted apart. I want every copy of this method to read the same way, without the casts. What callers get must not change: a stored id when there is one, otherwise the class name, prefixed by the metadata namespace when the module display flag is on.

Today each `GetId` casts `__id` to `string` to test it against "". If that test fails, the method returns `__id` unchanged. Otherwise it builds a label. With `GlobalAttributes.DisplayModuleInClassId` on and an `EbxClassMetaAttribute` whose `Namespace` is not "", it returns the namespace, a dot and `GetType().Name`, joined and wrapped together in `(CString)`. Otherwise it returns the bare type name, also wrapped except in the two Cinebot classes.

Some copies already return a plain string where a `CString` is expected. That means an implicit conversion from string to `CString` probably exists, so the return-side casts are just noise. The comparison side is less certain. When `__id == ""` no longer has the cast, it has to resolve through whatever equality operators and implicit conversions `CString` defines. Before I commit to the bare form, I need to check that this does not become ambiguous and that it still compares by value rather than by reference. I also need to check how it behaves when `__id` is null, because the current cast sends a null id through string equality.

A shared helper on a base class would remove the duplication entirely. However, each of these classes declares its own `protected virtual GetId`, and some are written as if/else while others return early. Consolidating them would be a larger structural change than I want here. I will keep each method's shape and only drop the casts, so behaviour stays the same in every class.

This pattern appears in many Ebx classes across both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces, and all of them need the same edit. Whatever produces these classes probably needs updating too, or the casts will come back; that still needs a look. Tests should cover four cases:
- A non-empty id comes back unchanged.
- An empty id with the flag off gives the bare class name.
- With the flag on and a non-empty namespace, the label is "Namespace.ClassName".
- With the flag on but an empty namespace, the label has no leading dot.

A null `__id` should also be exercised, so that the comparison's behaviour is pinned down.